The Excel template readers use local variable names that hide what the variables hold. In one reader the separator array and replacement character passed to ReplaceSpecialCharacter are called MyChar and MyCharRemove, and the out message from clsCom.isNumeric is called DataCheck. In another reader the same message is called value, and a flag named blank is true when a row is not blank. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

In this reader, the header loop builds fieldname by trimming each cell in fieldnamerow and passing it to ReplaceSpecialCharacter with MyChar (newline and tab) and MyCharRemove (a space). Per the comment, these characters become spaces. The names say nothing useful. MyCharRemove is not even removed; it is the substitute. I'll call them splitter and replacer. In the length loop, DataCheck receives the out message from clsCom.isNumeric. Nothing in the visible loop reads it, so the name suggests a check that isn't there. numericMessage says what it is.

The sibling reader has the same isNumeric call with its out variable named value, so I'll use numericMessage there too for consistency. Its row scan sets blank to true when any cell in the row is non-null, which is the opposite of what the name says. A comment has to apologise for it, so I'll rename the flag to rowHasValue and trim the comment. The break on an all-empty row and the redundant inner check stay as they are. These are pure renames: no comparisons, bounds or calls change. The risk is only a missed reference, which the compiler would catch. Other readers not in front of me probably share the pattern and still need a look. A test of header and length parsing, including wrapped header text and stopping at the first empty row, should pass unchanged.